The grid tile code in the Epic gamemode is hard to read because its locals have meaningless generic names: `num`, `vector3List`, `floatList`, `vector3`. A reader has to trace each one to work out that it is a half-width, a set of sample points, a list of ground heights, or the resulting centre. The same naming problem shows up in nearby combat and settlement code. Rename these locals to describe what they hold. Behaviour must not change at all, so later work on tile placement and height sampling is easier and less error-prone.

Two places in this file use uninformative local names. The tile corner enumerator uses `num`, set to 50f. It subtracts and adds this value to TileCenter.X and TileCenter.Y to get the min and max bounds, then yields corners at TileCenter.Z. FindTileCenterPos builds a Transform at the middle of the tile and collects `vector3List`, which is the translation plus offsets of half a tile along Forward and Right. It then drops any point within a third of a tile of MapHelper's min or max corners, and samples ground heights into `floatList`. Heights equal to float.MinValue are discarded. If nothing is left, it logs "invalid position for tileCenter" and returns Z 0. Otherwise it averages the heights into the Z of a copy called `vector3`.

The code works. The trouble is that the names hide what it does. `num` is really half the tile extent around the centre, so I'm calling it `halfSize`. `vector3List` becomes `samplePoints`, `floatList` becomes `heights`, and the returned vector becomes `center`. A broader rework was possible, for example passing the half-size in or deriving it from tileSize instead of the fixed 50f. I'm not doing that, because it would change behaviour, and this pass is strictly about names. The existing comments about the border margin, the float.MinValue sentinel and the fallback to 0 stay accurate without edits.

Edge cases matter only in that they must stay exactly as they are. The border filter keeps its non-strict inequalities and its tileSize / 3 margin. The sentinel comparison still uses Equals(float.MinValue). The empty case still returns the unsampled centre at Z 0. The average still divides by the count of remaining heights. Because `heights` and `samplePoints` are only used inside the method, the renames cannot clash with fields.

The same cleanup applies to the sibling files. In the settlement code, `transform1` becomes `transform` in UpdatePoint. In ranged combat, `force2` becomes `worldForce`. In melee, the SweepHit `result` becomes `sweepHit`. Each of those is a local or parameter rename, but I still need to check callers that use named arguments for UpdatePoint. As for tests, the useful thing to pin down is unchanged output: for a fixed tile and tileSize, FindTileCenterPos should return the same X, Y and averaged Z as before. That includes the fallback when every sample is filtered out or fails. The corner enumeration should also still yield the same four points, offset by 50 along X and Y from the centre.